The group views in the Windows client fail when a group returned by GetGroups has no members collection at all. The lists of my groups for a given role, all known members, and groups shared with a contact crash with a null reference instead of simply skipping that group. They should treat such a group as having no members, so these screens load reliably.

Three methods walk over GetGroups() and read g.Members directly. The role filter calls g.Members.TryGetValue. The all-members query calls group.Members.Where inside SelectMany. The common-groups filter calls TryGetValue for each value of Role until one matches. Each of them already copes with a role key whose value is null, but none copes with the Members dictionary itself being null. That can probably happen when a group is deserialized without a members field, and then it throws a NullReferenceException. Handling it per method keeps the meaning local: a group with no Members does not match and adds nobody. In the two FindAll predicates I add a leading g.Members != null check so the && short-circuits. In the SelectMany chain I filter out those groups before flattening. An alternative would be to make Members default to an empty dictionary wherever groups are built. That is outside this file, so I don't rely on it here.

Tests should cover a group with Members null in all three paths, mixed in with normal groups. The role and common-group lookups should exclude it. The all-members result should still list everyone else once.